The fingerprint capture fragment still imports the IBScan service namespace and the OpenCV binding, but it should only depend on the IBScan device types it actually uses. The fragment needs to build cleanly against the reworked IBScan binding, without leftover or ambiguous imports.

The fragment imports Com.Quarobex.Ibscanultimate, Com.Quarobex.Ibscanultimate.Service and OpenCVForAndroid. The IBScan binding is being reworked so that IBScanDevice sits in Com.Quarobex.Ibscanultimate, together with its nested FingerCountState and FingerQualityState enums and its listener plumbing. The types the fragment needs for the device and its finger count and quality callbacks therefore probably all resolve through the root namespace import, which stays. The Service import now adds nothing, and it could become a source of ambiguous names if that namespace declares similarly named types. The OpenCV import also looks unused in this fragment.

Adding aliases or fully qualified names would keep dead dependencies around, so I drop both imports instead. I still need to check every reference in the fragment to make sure none of them quietly relied on either namespace, including any image-processing calls that might come from OpenCV. The main check is that the project compiles. Beyond that, a capture run should still deliver the finger count and quality state changes to the fragment.